The line chart misbehaves in several ways. When a second or third series has larger values than the first, those lines are drawn off the chart, because only the first series sets the vertical scale. The horizontal spacing is rounded down to whole pixels, so the last sample falls short of the right edge. The X tick marks follow the first series even when another series set the spacing. A repaint of the chart control itself, not its parent, erases the chart and nothing redraws it. All series should fit, span the full width, and survive any repaint.

PaintLineChart draws straight onto the control with a Graphics from CreateGraphics rather than inside a paint handler. MyChart_Load hooks only the parent's Paint event to Parent_Paint, which probably calls PaintLineChart again. So when the parent repaints, the chart comes back. But when only the chart control is invalidated, for example after LoadValues and Invalidate, its own background is erased and nothing draws the lines again. Hooking the control's own Paint to the same handler fixes this. Drawing through CreateGraphics inside that handler does not invalidate anything, so it should not cause a repaint loop. I still want to check what Parent_Paint does before relying on that.

The scale loop starts min_val and max_val at 0 and walks only values1. With values1 of 1, 5, 2 and values2 of 100, 200, max_val ends at 5 and the second series is plotted far above the plot area. The fix is to run the same min/max comparison over values1, values2 and values3 in turn. I do this by iterating over the three lists rather than copying the loop three times. Empty lists simply contribute nothing. Because the starting values stay at 0, max_val is still never below 0 and a negative value in any series can now lower min_val.

stepx is computed as (int)W divided by the count, which is integer division. The comment's own example shows the effect: W = 311 with 12 samples gives 25, so the last sample lands at 365 instead of the right edge at 376. Since stepx is a float field, I drop the cast and divide W directly. The choice of series stays the same: values1 if it has data, otherwise values2, otherwise values3.

The X tick loop runs up to values1.Count. When values1 is empty and stepx came from values2, no ticks or labels are drawn at all. Rather than repeating the same three-way branch, I derive the tick count from stepx itself as W / stepx. That is the count of the series that set stepx, with Math.Round to absorb float error so a 2.9999 does not drop the last tick.

While I am here, the Graphics object is never disposed. PaintLineChart now runs on every paint of both the parent and the control, so leaking a handle each time matters more than before. I dispose it at the end and also before each early return: the "select data" message when all series are empty, and the "insufficient data" message. I would rather not restructure the method into a using block right now, because the early returns sit in the middle of a long method. Explicit Dispose calls at each exit keep the change small, though a later refactor to using would be cleaner.

The existing test asserts the old behaviour, that max_val is 5 and stepx is a truncated integer. I will rewrite it so it checks the new behaviour. With 1, 5, 2 and 100, 200 loaded, max_val must be 200 and stepx must be (Width − 100) / 3 as a float. Then it reloads a single series of 1, 2, calls Invalidate and Update on the chart, and pumps messages. max_val must become 2, which proves the chart's own repaint triggered a redraw without any direct call to PaintLineChart.